Report components such as Database do not derive from java.lang.Object, so Java-side code cannot treat them as ordinary Java objects. Serialized components, including database descriptions, must also restore properly. Components should behave like every other Java class in the engine.

Today ReportComponent is declared abstract and lists only interfaces: java.io.Serializable.__Interface, ReferenceHolder, NodeParser and ISerializable. Its real base is therefore the plain .NET object. Every component subclass inherits that, so it sits outside the java.lang.Object hierarchy that the other engine classes share. Other types in this area, such as the new text layouter, derive from java.lang.Object explicitly. I make java.lang.Object the base class and keep the interfaces as they are. I could instead route each Java-style call on a component through helper calls. That would spread workarounds across many call sites, and the hierarchy would still be wrong.

Changing the base class also affects deserialization. Database needs a hidden serialization constructor that chains base(info, context), with readObject rebuilding the transient helpers. The other ReportComponent subclasses that are deserialized probably need the same constructor. I still need to check that ReportComponent's own chain to the new base compiles.

Tests should check two things. First, a concrete component such as Database is a java.lang.Object. Second, a Database survives a serialize and deserialize round trip with its settings intact.